The Start and Visualization buttons show tooltip text that does not track their state. After pressing Start or toggling visualization, hovering can still show the original "Start" or "Visualization off" text, or a second tooltip beside the new one. Each button should show one tooltip with its current text.

In the form's setup, every button's tooltip is registered on toolTip1, including btnStart ("Start") and btnVisualization ("Visualization off"). The comment right below says that toolTip2 and toolTip3 carry the Start/Pause and Visualization texts. So the code that later changes those texts probably writes to toolTip2 and toolTip3, which I still need to confirm where the buttons toggle. If it does, each of these two buttons ends up with a stale entry on toolTip1 and a current one on another component. The fix is to register the initial text on the same component that later updates it: toolTip2 for btnStart and toolTip3 for btnVisualization.

I could move all updates back onto toolTip1 instead. But the comment says the split into toolTip2 and toolTip3 is deliberate, so I keep it and fix only the setup. The other buttons stay on toolTip1. A test should check that after setup, toolTip1 holds no text for btnStart or btnVisualization, that toolTip2 and toolTip3 return "Start" and "Visualization off", and that after a toggle each button's single tooltip shows the new text.